Opening a tournament whose standings are not on the site yet, or a division the site has no data for, makes the app fail when the standings request errors. Instead the page should open with just its header and an empty list. Refreshing later should load the standings once they are published. A division without data, such as Vancouver Seniors, should show an empty list rather than the previously loaded division's players.

In the view model, both places that fetch standings await `client.GetStringAsync(url)` with no guard. When the site has nothing for a tournament or division, that call throws inside an async handler, and that probably takes the app down. Checking the status code through a different call would only handle missing pages. Catching the exception around the fetch also covers network failures, so I wrap both fetches in try/catch and log the message. In the first path I also set `parent.currentStanding` to null before `LoadItemsCommand` runs. Otherwise the previous tournament's JSON would be rendered under the new header. The second path only logs, so whatever was in `currentStanding` stays. I still need to confirm which user actions reach which path, so a failed division switch cannot show stale players. I also need to check that the item loading treats a null standing as an empty list and does not throw.

The phone-driven test should pin down the user-visible behaviour. Tapping Osaka must give only the four header lines. After I copy a Masters file into Osaka's folder, a refresh must list the Masters. For Vancouver, clicking S must give four lines, a refresh must still give four, and clicking M must give six. This proves that a missing division does not reuse the Masters data and that recovery works.